Several HTML conversion paths misbehave. The RTF-to-HTML reformat always reports success even when it fails. One branch of the font-size mapping produces values that callers misread. A link's target is written without a separator after its name. HREF handling bails out on the wrong cases. Paragraph formatting over a selection never reaches the selected lines. Each should report and act correctly so converted documents keep their formatting and links.

The reformat wrapper sets InRtfToHtml, calls HtsReformat, clears the flag and then returns true no matter what. Since HtsReformat returns a bool, I capture it and return it, so callers can see a failure. The flag is still cleared in the same place.

The paragraph-formatting routine calls DeselectTerText before the loop that asks TerLineSelected for each line, so every line looks unselected. I move the deselect to after the loop, before the optional TerRepaint, and update the comment. The HREF extractor returns early when ExtractHtmlAttrib fails and the code is non-empty, which lets a failed extraction with empty code fall through. It also lets an empty HREF through. The intent is to return if extraction fails or the result is empty, so I use || and == 0. When writing the link attributes, the quoted name does not set writeComma, so the target that follows is probably glued on with no separator. I set it after the name.

In the font-size branch that clamps newSize to 7, I add 100 afterwards. My reading is that callers tell an HTML size (1–7) from a point size by an offset of 100. That encoding still needs checking at the consumer, and I should confirm the sibling else branch stays in the other range. Tests should cover: a failed reformat returning false, a selected range getting formatting, an empty or missing HREF being skipped, a comma between name and target, and the resulting size value in that branch.